Several BarcodeReader problems in resource and port handling need fixing. The disposed flag is shared by every instance, so disposing one reader stops the finalizer cleanup of the others. The instance count also drops when a reader that never opened is disposed. GetPortInfo checks the wrong array and then indexes past the end of the caller's array when it is too small. Each of these should be fixed, and tests should cover them.

At present barCalledDispose is static. Once any BarcodeReader is disposed, the finalizer of every other instance skips Dispose. Dispose also always decrements numberOfBarcodeInstance, even when the open failed, so the count can drift downward. I am making the flag a per-instance field. The decrement will only happen when SuccessOpen is true, and SuccessOpen will be cleared at that point so a second Dispose is a no-op for the count. I am also marking the class IDisposable so the tests can dispose a reader directly through that interface.

GetPortInfo compares numberOfPorts against PortInfoArray.Length rather than the caller's myPortInfo. PortInfoArray may be null on a failed open, and after a successful open it is the wrong array to check. When the caller's array is short, the code sets BCResult to -23 and carries on, so it indexes past the end. It should check myPortInfo, set -23 and return, and the doc comment needs to match that.

For tests:
- On the failed-open path, GetPortInfo must not throw.
- A one-element array must leave BCResult at -23.
- Disposing a freshly opened reader must reset CurrentBCHandle to 0.

Separately, the read-decode catch will send the exception's HResult through SendScanError so the application sees the read error.